The photo viewer form builds its catalogue and image paths from members on the catalog item whose names are unclear and do not line up with the properties the rest of the viewer code now uses: FileName, CatalogName, ChapterName and ItemNumber. The sibling viewer code has already moved to those names, so this file is the one left out of step and probably stops the project from building. It should read the same item properties, so that the right .ptr catalogue file is opened, lines match on the item number, and each slot's image is found in the Obrazky folder.

Today this part of the form opens a catalogue file under AppFolder plus "\\Katalogy\\", named from three string members of the current item joined together with ".ptr" on the end. It reads every line, splits it on ';' and compares Convert.ToInt32 of field 4 with a fourth, integer member of the item. When they match, it sets the caption of the next group box from field 7, with SemicolonMarker turned back into ';'. It then calls LoadImageByExtension for the matching obrazek control. The image path is AppFolder plus "\\Obrazky\\", the same three strings, an underscore, the item number, and the variant letter taken from the radio buttons. The same path expression appears once for each of the six slots handled here, RecordLines[1] through RecordLines[6].

The problem is the member names. hgruigkhdfgkdf, dfhghgjkger, fdhgthkhdfjgfhg and fhkgghkdfhgf are unreadable, and they do not match what the other viewer code uses. That code now builds the same ".ptr" and image paths from item.FileName, item.CatalogName, item.ChapterName and item.ItemNumber. Its localization lookups also move from Messages to the Texts2 instance that the new constructor receives. If the item type only exposes the readable properties, which is probably the case, this file no longer compiles. Even if it did, keeping two naming schemes for the same data invites the two forms to drift apart.

I map the old names to the new ones by position, because the concatenation order decides which file is opened. The first string becomes FileName, the second CatalogName and the third ChapterName. The integer used in both the field-4 comparison and the "_" suffix becomes ItemNumber. The order of the three parts must stay exactly as it is, and so must the "_" separator and the variant suffix. Otherwise existing catalogue and image files on disk would no longer be found. ItemNumber keeps its integer comparison against Convert.ToInt32(fields[4]), and ItemNumber.ToString() keeps producing the number in the image name.

The other file suggests a bigger tidy-up. It drives a single loop over arrays of group boxes and picture boxes, indexed by slot, while this file repeats the same block for each slot. Folding these blocks into that pattern is tempting, but it would change how slots are chosen and would risk off-by-one shifts in RecordLines. I keep this step to renaming the member accesses and leave the structure alone. The existing caveats stay as they are: a line needs at least eight fields, and a non-numeric field 4 still makes Convert.ToInt32 throw. A missing image still leaves RecordLines[n] empty and goes through the existing IsNullOrEmpty branch.

Alongside this, I need to check that every other reference to the old member names across the project is gone. The item type should really expose FileName, CatalogName, ChapterName and ItemNumber with these types, with the first three as strings and ItemNumber as an int. The new PhotoViewerForm2 constructor and InitializeComponent should also match the controls referenced here. That means obrazek1 to obrazek6, gbFotografie1 to gbFotografie6, and the rbFoto buttons that pick the variant letter.

A test should take a catalog item with known FileName, CatalogName, ChapterName and ItemNumber values. It should confirm that the ".ptr" file opened is the concatenation in that order, and that a line whose field 4 equals ItemNumber fills a slot whose caption comes from field 7 with the marker replaced. It should also confirm that the image requested for that slot is the three parts plus "_", the number and the variant letter, with rbFoto1 or no checked button giving "a". Two matching lines should fill two consecutive slots.